After the tournament reward dialog is confirmed, the packs page should offer one pack per victory (clamped to 1..4). Opening a pack should save its cards. Today the pack count is read from the tournament counter, not from the reward that was actually shown. The test should cover this flow.

Today PackManager.GetPacks waits briefly and then sets victories from TournamentManager2.instance.get_team_counter minus one. After that it clamps the value: 0 becomes 1, above 4 becomes 4, and -1 matches no branch, so no packs are made. The count therefore depends on the tournament counter's state when the packs page opens, not on the victories the reward dialog was given. I'll make victories public and have the dialog's OK callback in UIManager set it to victories - 1 before it calls OpenPacksPage. GetPacks will keep the clamping and drop the counter lookup. A count of 0 still yields -1 and no packs. That keeps the source of truth at the point where the reward is granted, instead of re-deriving it later.

In the bracket test, the reward now appears after a single ActivateRounds call followed by OK and a short wait. I'll then count the active children of pack_grid and expect 3. Next I click the first pack, wait for the opening, and click the best_player_pack clone. Finally I assert that SaveLoadCards.instance.cardToSave holds 9 cards. This pins down both the pack count and the saving of the opened pack's cards.